Every native-to-managed accessor in the interop layer finds its managed object by adding a bare literal 4 to the proxy pointer. That number is repeated in hundreds of places across the histogram, box plot, frequency table, image selector, print data and event-argument bridges. If the native proxy layout ever changes, for example a wider handle or an extra field, someone has to find and edit every copy. Missing one would silently read the wrong memory. The offset should be defined once, with one name, so the layout assumption is explicit and stays consistent everywhere.

Today each bridging function in Module1 gets its object the same way. Examples are HistogramDispGetFrequencyAxisUpperSpace, HistogramMainShowDialog, ImageSelectorCanCapture, JPrintDataIsCommon and the ManagedObject helpers. Each casts the proxy to a byte pointer, adds 4, reinterprets the result as a `p*`, and passes it to GetObject, which resolves the stored GCHandle to the managed instance. The comments already say that every accessor depends on the handle being at offset 4. Nothing in the code enforces that, though. The number is simply retyped in each method.

The problem is the duplication. The offset describes one fact about the native proxy layout, and the same fact is spread across several partial files of Module1. The box plot accessors call Module1.GetObject with the same arithmetic. The CreateTextEventArgs setters do it through IntPtr arithmetic instead of a byte pointer, but with the same 4. The event add and remove paths use the offset twice per call: once for the delegate proxy and once for the HistogramMain proxy. A layout change would mean hunting down every occurrence by hand, and the compiler would not catch a missed one.

I will introduce a single named constant, ManagedObjectOffset, on the partial Module1 class and use it at every GetObject call site. I still need to decide where to define it so that all the partial files share it. I considered a helper that takes a proxy pointer and returns the object. That would collapse more code, but the proxies are many unrelated pointer types, so I would need either a generic unmanaged helper or a cast at each call site. I also want this step to be purely mechanical, with no change to call shapes. A constant keeps every expression identical except for the literal. It works unchanged in both the byte-pointer form and the IntPtr form. The constant must equal 4 so that behavior does not move.

A few places need attention. ManagedObjectAssign reads the handle directly through an int pointer at the proxy plus a literal 4 before it retargets it. That read does not go through GetObject, and it still needs a look so that it follows the same named offset rather than a separate literal. Several comments still say "offset 4" or "byte offset 4". They should be reworded to refer to the named offset, or they will drift from the code. Other bridge files not yet touched probably have the same pattern, so I need to search the whole project for the remaining occurrences.

The logic itself does not change. The ShowDialog wrappers still return 1 only for an explicit true, and null or false fall through as before. ManagedObjectEquals still throws if the target of o is null. Dispose still only acts on IDisposable targets. The event add and remove still rely on getting back an equal delegate. I am not altering any of these behaviors, only how the pointer is located.

For tests, the key thing to pin down is that the named offset still resolves the same object the literal did. A round-trip test should set a value through one accessor on a live proxy, such as FrameColor or ClassAxisUpperSpace, and read it back. Another test should add and then remove a CheckCommand handler and confirm it is really detached. A simple assertion that the constant equals 4 would also catch an accidental edit to the layout assumption.